When a host call succeeds, the console summary line reports it as "granted". That word suggests a permission outcome, not plain success, and it misleads anyone reading the output. Successful calls should be reported as "ok", while failures should still read "refused".

The helper builds a large set of argument arrays (s, b, d, n, x) and passes them with mode and msg to Host.CallFunction. It stores the Boolean result in ok and prints the title, a status word chosen by If(ok, ...), and the first two integer slots, n(0) and n(1). The only problem is the word printed on success. Both the call and the format string "{0}: {1} (int0={2}, int1={3})" stay as they are. I only change the true branch of the If to "ok" and leave "refused" alone. Renaming both words, or changing the format, would break more consumers of this output than needed.

Anything that parses or compares this output probably matches on the old text. Scripts, expected-output files or docs that look for "granted" need a look and an update. A test should run one call that returns True and one that returns False. It should check that the lines read "title: ok (int0=…, int1=…)" and "title: refused (…)", with the integers still taken from n(0) and n(1).